The internal interface that `TimeLineFormatStyle` uses for its owner is named `ITimeLineProvider`. That name says nothing about its role. The name should say that implementers own format styles. Otherwise anyone reading the style, item, group, condition or hour-range classes has to guess what the interface is for.

Today `TimeLineFormatStyle` keeps an `ITimeLineProvider owner` field, and its internal constructor takes that type. The interface has a single member, `TimeLine TimeLine { get; }`, and the style probably uses it to reach its control. It is implemented by `TimeLine`, `TimeLineItem`, `TimeLineGroup`, `TimeLineFormatCondition` and `TimeLineHourRange`, which are the objects that hand out format styles. "Provider" hides that purpose, so I am renaming the interface to `IFormatStyleOwner`. I am not adding a second interface, because a plain rename keeps a single contract and changes no behaviour.

Because the interface is internal, the rename has to reach every user inside the assembly. That means the style's field and constructor, every class's base list, the explicit `TimeLine IFormatStyleOwner.TimeLine` member and region name in `TimeLineHourRange`, and the cast in the lazy `formatStyle` getter. I am also tidying some neighbouring names at the same time, such as `IDropListOwner`, `TextPainter` and the data manager type. No test should see any difference. Building the project is the real check, and the existing format-style tests should pass unchanged.